SheetPart exposes its shared-formula table through a property called ViewOptions. That name misleads anyone reading the cell-parsing code, because the table has nothing to do with view settings. The accessor, and the field behind it, should be named for what they hold, with behaviour unchanged.

Today SheetPart keeps a SharedFormulaTable in a field named viewOptions and exposes it through a ViewOptions property. In CellXmlSerializer, the formula element handling passes part.ViewOptions into the FormulaInfo constructor and into FormulaInfo.ResolveSharedFormula. When I read those calls, it looks as if view options feed formula parsing, which is confusing. The type already says what it is. I'll rename the field to sharedFormulas and the property to SharedFormulas, and update both constructors that initialise the field.

This is a pure rename, so no logic moves. Both call sites in the cell serializer need to use part.SharedFormulas. Anything else in the project that reads ViewOptions on SheetPart probably needs the same update, so I'll search for remaining references before building. I could keep ViewOptions as an alias, but that would preserve the misleading name, so I won't. Existing tests on shared-formula resolution, where a shared master cell is expanded into dependent cells, should pass unchanged. A compile plus those tests is enough to pin this down.